When the GSM modem reports an incoming message, it raises the notification on its own thread. The handler then touches form controls off the UI thread, so the read-messages list is not reliably refreshed, or cross-thread checks fail. Incoming messages should update the UI correctly wherever the event comes from.

comm_MessageReceived runs on whatever thread the modem raises it on. It then goes straight into the try block and reads e.IndicationObject. From there it probably reads and writes controls such as the message list and txtOutput. Only Output protects itself, by checking txtOutput.InvokeRequired and re-entering through Invoke. The rest of the handler has no such guard. With CheckForIllegalCrossThreadCalls on, that throws; with it off, the behaviour is undefined. The comment on Output also names comm_MessageReceived as an example of an off-thread caller, which will no longer be true. I'll point it at backgroundWorker1_DoWork instead.

The simplest fix is to marshal the whole handler at its entry. If InvokeRequired, I call BeginInvoke with a MessageReceivedEventHandler pointing back at comm_MessageReceived, passing sender and e, and return. I prefer BeginInvoke to Invoke so the modem's thread never blocks waiting on the UI, which avoids a possible deadlock if the UI is itself talking to the modem. Guarding each control access separately would be noisier and easy to get incomplete.

A test should turn on CheckForIllegalCrossThreadCalls and call the handler from a separate thread. It should then wait for the new message to appear in the list.